In the table editor, changing the tag_id or book_id of a book_tags row and clicking Save reports "Сохранено", but the database keeps the old value. Both columns of book_tags are keys that users type in themselves. Edits to them need to be saved like any other field.

Today UpdateRow builds its SET list from every column of the current DataTable except those in table.PrimaryKeys. The primary key columns serve only in the WHERE clause, with their original values. That suits tables whose key is a generated id. book_tags, though, has a composite key made of book_id and tag_id, and the user enters both. An edited tag_id is therefore dropped from the SET list. Since columns.Count is probably zero there, the update likely never writes the new value, yet the form still says it saved. I'll filter on table.AutoIncrementKeys instead, so only generated keys are skipped. The row is still located by its original key values, which keeps the WHERE clause correct even after a key is edited. I still need to check that AutoIncrementKeys is filled the way I expect for tables like authors, so their id never turns up in SET. The comment in UpdateRow needs updating to match.

For the test, I extend the existing edit test. It inserts a book and two fresh tags, links the book to the first tag, switches the combo to book_tags, and types the second tag's id into tag_id. It then checks that Save reports "Сохранено" and that the stored tag_id for that book is now the new one.